The test helpers that pull the "rows" array out of a handler's list answer are duplicated. One test class keeps a private copy, another test spells the cast inline, and Site.Last does it again. The test suites want one shared way to get typed rows, so list checks read the same everywhere.

Today Site.Last casts the "rows" entry of the last page's answer to object[] and then casts each element to Dictionary<string, object> itself. StudentTests holds a private static Rows helper that does the same cast and also takes an optional key for answers whose list sits under another name. UserOperTests writes the cast inline. Three copies of one conversion will drift apart, so I move the StudentTests version into the static Site class as a public Rows(answer, key = "rows") that returns an array. Last then calls it. The behaviour stays the same: Last still returns the first row whose column equals the value, or null if none does.

StudentTests drops its copy and adds a using static Site so its existing unqualified Rows calls still compile. UserOperTests calls Site.Rows. An answer without the key still throws, as it does now. Tests should keep passing unchanged, especially the check that UserID 1 is missing from the user list.